The chat-forwarding code that sends scripted chat messages is harder to read than it needs to be. The message variable has an unclear name, and the target list is filled with explicit casts that add noise. Behaviour should stay exactly the same.

The method builds a list of targets from the chat channel. For Global and GlobalScripted it adds zero, because the target is ignored there. For Private and NoFaction it adds msg.Target. For Faction it looks up MySession.Static.Factions. It then builds one ScriptedChatMsg and, for each target, sets its Target and passes it by ref to MyMultiplayerBase.SendScriptedChatMessage. The object is called express, which says nothing about what it is, so I'm renaming it scriptedMessage everywhere it appears.

The (long) casts on the literal zero and on msg.Target look redundant. The list is probably typed for long. I still need to confirm that msg.Target converts implicitly to the list's element type; otherwise dropping the cast won't compile or will pick a different overload. Nothing in the sending logic changes. A check should confirm that Global still sends with target 0 and that Private still sends to msg.Target.